When code holds an IfcRampFlightType through its Ifc2x3 or Ifc4 variant, calling getPredefinedType still gives back the general, unversioned enum. To get the schema-specific enum value, callers have to cast it themselves, even though the variant they hold already fixes which schema applies. The getter should return the schema's own enum kind on each variant, so it lines up with how the variant is typed. The same gap exists on the other element-type interfaces that have a predefined type, such as valve, pump, switching device, stair flight, plate and stack terminal types. They should all behave the same way.

Right now the nested Ifc2x3 and Ifc4 interfaces of IfcRampFlightType redeclare only setPredefinedType, and it takes the unversioned IfcRampFlightTypeEnum. The getter comes from the outer IfcRampFlightType interface. That means a caller holding IfcRampFlightType.Ifc2x3 gets the general enum back, even though the variant can only ever carry the Ifc2x3 flavour. Every such caller needs a downcast to IfcRampFlightTypeEnum.Ifc2x3, or to IfcRampFlightTypeEnum.Ifc4, before it can use anything specific to that schema.

To fix this, I redeclare the getter inside each nested interface with a narrower return type: IfcRampFlightTypeEnum.Ifc2x3 in Ifc2x3 and IfcRampFlightTypeEnum.Ifc4 in Ifc4. In C# this is a new member that hides the inherited one, so it needs the `new` modifier to avoid the hiding warning. The setter stays as it is, still taking the unversioned enum. It is not worth narrowing the setter as well. The existing comments on the stair flight and plate types say the implementation casts the incoming value to, or stores it as, the schema kind. Narrowing the setter would also break callers that pass in the base type.

Because the nested getter hides the outer one rather than overriding it, each Instance class that implements Ifc2x3 or Ifc4 now has to supply both methods. One is the narrowed getter. The other is an implementation of the outer IfcRampFlightType.getPredefinedType, probably written explicitly and forwarding to the narrowed one. I still need to check whether the Instance classes already store the value as the schema-specific type. If they do, the narrowed getter can return the field directly. If not, it has to cast. Null is an edge case: an unset PredefinedType should come back as null from both getters and not throw a cast error.

This is not just a ramp flight problem. Valve, pump, switching device, stair flight, plate and stack terminal types have the same gap, and so does IfcStructuralAnalysisModel with IfcAnalysisModelTypeEnum. Each needs the same pair of redeclarations and matching implementations so the API stays consistent. I should also look for callers that currently cast the result of getPredefinedType on these variants. Those casts become redundant. They are harmless, but worth tidying where it is easy.

A test should build an Ifc2x3 and an Ifc4 ramp flight type. It should set a predefined value on each and read it back through the variant interface, checking both that the compile-time type is the schema enum and that the value is equal. It should also read the value through the base IfcRampFlightType reference and check that the same value comes back. Finally, it should confirm that an unset value reads back as null through both paths.